The errno handling uses bare numbers: 22 and 34 are returned and stored in errno by the memory-copy routine and matched in the switches that map errno to HRESULTs. A reader has to know that these mean EINVAL and ERANGE. They should read as the named errno codes, with behaviour kept exactly as it is.

Right now the copy helper checks three things. If _Destination or _Source is null, it sets *_errno() to 22, calls _invalid_parameter_noinfo and returns 22. If _DestinationSize is smaller than _SourceSize, it does the same with 34. Two switches later map 22 and 34 to bsa(-2147024809). Only a comment explains the numbers. I want EINVAL and ERANGE used instead, in the stores, the returns and the case labels. Other files in Module1 repeat the same literals in switches, in the companion copy routine and in `result ==` comparisons, so I'll change them all at the same time to keep them consistent. I still need to check that EINVAL and ERANGE are accessible constants of value 22 and 34 that can serve as case labels.

I'll leave 12 and the HRESULT values as they are to keep this change small. The existing comment about ERANGE (34) and EINVAL (22) can stay, since it still matches. The only real hazard is a wrong value, and that would break things silently. A test should call the copy with a null destination, with a null source and with an undersized destination. It should check that the return value and errno are 22 and 34, and that the HRESULT mapping stays -2147024809.